The device sequence service still sets process states with the old etFailed and etSucceeded names and calls the old current-step method. These have been renamed elsewhere, so the service needs to follow the new names to compile and to report failed, finished and stepped states correctly.

When a sequence is stopped from the device side, StopProcessOnDevice marks the device with ProcessState.etFailed. When we stop it ourselves, SendStopProcessOnDevice marks it with ProcessState.etSucceeded. OnReceiveCurrentStep awaits SetCurrentStep. The enum members are probably now named Failed and Finished, and the step method is probably now SetCurrentStepAsync, so these call sites point at names that no longer exist. The fix is to rename the references and leave the flow alone: stop the measurement, set the state, show fail or success, then send the Stopped or Stepped message.

I map etSucceeded to Finished rather than to some other success-like member, because this path is the normal end of a sequence. I still need to check every other place that reads ProcessState, such as UI bindings, converters or filters, so that it compares against the new names. A test should confirm that each stop path leaves the expected state before the Stopped message goes out, and that a received step packet still leads to a Stepped message.